The French version of the optional-return form shows the wrong section heading above the 70(2) and 150(4) return choices. It reads as an election about the deceased beneficiary's T1. It should read as a prompt to select the type of optional return, so French users understand what they are choosing.

Right now the heading drawn at 57,540 in Navy with TaxFonts.Font5 says "Choix d'imposer le revenu dans la déclaration T1 du bénéficiaire décédé". Directly beneath it, right-aligned in Font4, the options are the 70(2) rights-or-things return and the 150(4) partner or sole-proprietor return. The heading does not describe those choices, so the French text appears to belong to a different section. It should be a plain instruction: "Sélectionnez le type de déclaration facultative".

I only need to replace the string literal. I keep the rectangle (449 wide, 16 high), the font, the brush and the near alignment as they are. The comment says the box was widened to 449 so the longer French text fits on one line. The new text is shorter than the old one, so it should still fit. I leave the wider box alone rather than narrowing it back toward the English 238, which avoids disturbing the layout. A rendering check should confirm the heading appears on a single line with the new wording and that the two option lines below are unchanged.